The app never asks the backend which markets are popular, so it cannot show them ranked from the backend's data. The app should fetch a requested number of popular markets from the backend in the backend's order, and the start-up test should confirm that order.

Today the start-up test resolves IMarketsRepository only to call GetMarketById for market 400. It then checks that the cached price spread, offer minus bid, equals the seed spread in the backend store. Popular markets are never exercised. The repository probably has, or needs, a GetPopularMarkets path that has to reach the backend and return a result whose GetMarkets() yields markets carrying ids. The behaviour I want is that asking for a count returns the backend's ranking as-is, not something the app re-sorts or fills from its local cache.

I keep one resolved repository and call GetPopularMarkets(5) before GetMarketById. The test should pin the exact order: 408, 400, 403. A set check would miss ordering bugs. Only three ids come back even though five are asked for, so the limit is an upper bound and must not be padded. Other pieces still need a look and probably changes: the backend fake's ranking and seeded popularity, the wiring of the repository to the backend endpoint, and whatever maps the response into market ids.